The tutorial tests only check steps by driving them directly. Nothing plays each shipped tutorial level (1 through 9) the way a player would and confirms that the level's own first tutorial step appears when play reaches it. A step could fail to trigger, log errors, or show the wrong balloon text, and no test would catch it. Level 9 only teaches Odie's powerup after his gift box has been opened on the map.

I want coverage that shows each level's intended first step starts, that it is the only step started, that its balloon text is right, and that no errors are logged along the way.

Today the level scene harness builds a TutorialLevel through Fill and hides its overlay mask. Nothing in the harness supplies tutorialPointersPosHolders. The steps look up pointer locations by name, so steps such as BEAM_1 or ANGER_STEP_3 probably fail or throw once real play reaches them. To let levels play naturally, the harness needs named locator children for BEAM_1, BEAM_2, BEAM_3 and ANGER_STEP_3, assigned as the pointer holders.

I'll write one theory with a row per level. Each row gives the level, the first step I expect, and whether the hero has to feed the first patron, which is true only for level 8's anger step. The test loads the level, subscribes to TutorialStepStarted, starts gameplay, and then advances frame by frame, up to 20 * 30 frames, until a step starts. The watcher's warning animation is driven by an animator the harness lacks. So whenever the beam is in WARNING_OPEN, I play it with WatcherTests.PlayWarning, which has to become internal. I considered running World.Run with one long duration instead. Stepping per frame lets me stop exactly at the first step and react to the warning state.

Level 9 needs map state before it loads. The player must have stars on level 2, level 2 must be marked as finished its pin animation, and the gift box must be opened at the station on the CorridorDoor_BarberShop map. MapJobsTests.OpenGiftBox already plays that flow, so I'll make it internal and reuse it rather than duplicate the animation events. Because level 9 now carries the gift-box tutorial, GameModeTests.AllPatronsGoneFailsTheLevel should move to level 18. Level 9 could otherwise pause for its tutorial and muddy a test about patrons leaving. I still need to check that 18 has no tutorial of its own.

The test pins down four things. The started list holds exactly the one expected step, which guards against a step firing twice or a later step slipping in. The overlay's balloon text matches GameDefinitions.tutorialLevelSteps for that step. LogCapture records no errors from the start of gameplay until the step starts. The frame budget gives a clear failure if a step never starts.